The effect-spawning scripts are noisy: nearly every place that spawns a prefab copy also casts the result to GameObject, either with "as GameObject" or with a "(GameObject)" prefix. These casts add nothing. The IDE flags them as redundant, and they make a reader wonder whether a spawn can really come back as some other type or as null. I want these spawn sites cleaned up across the touch, build, star, skill, cheer and upgrade effects so the code reads plainly. The game must behave exactly as it does now: every tap, level-up and skill effect should look and act the same.

In this file, each spawn method calls Instantiate on a prefab field and then applies "as GameObject" before storing the result in a GameObject local or field. That covers ClickEffect with TouchCoin, the building coin with TouchCoin_Building, TouchEffect_1 with coineffct, Solved, Taken and Critical. After that, each method sets the parent, position, scale and tweens. The cast only does anything if Instantiate returns a base Object. If the prefab field is typed GameObject, the compiler picks the generic Instantiate overload, which already returns GameObject. In that case the cast is a no-op, and that is why the analyzer marks it.

So I'll drop the cast at each call and keep the call itself. For this to compile, every prefab field involved (TouchCoin, TouchCoin_Building, coineffct, solved, TakenTx, critical) has to be declared as GameObject and not as Object. I still need to check those declarations. If one is typed Object, removing the cast breaks the build, and the right fix would be to tighten that field's type, not keep the cast. Semantically the two forms are equivalent here. "as" would yield null on a type mismatch, but the generic overload cannot produce a mismatch, so no null path is lost.

The same cleanup belongs in the sibling effect scripts: buildEffect, StarEffect (which uses the "(GameObject)" prefix form), SkillButton, SkillButton_GPS, CheerManger_1 and UpgradeManager. In Scenes, a ternary returns either the GameObject or a Component through an "(object)" cast. Dropping that cast depends on the compiler accepting a target-typed conditional. The method's declared return type and the project's language version probably need a look before I touch it. I won't rename anything or change how ThisParent, positions or tweens are set up. The comments about call ordering, such as TouchEff needing ThisParent before CriEff runs, stay valid as they are.

There is no new logic to test. The main check is that the project compiles cleanly. A play-mode smoke check should confirm that tap coins, solved/taken text, critical hits, level-up and upgrade popups, star bursts, skill effects and the cheer effect still spawn, parent and animate as before.